Two problems in this file. First, a generic command run against a connection that has no user name still gets ";UserId=;Password=;" appended to its connection string, so the blank credentials can probably override or spoil what the string already says. Credentials should only be added when a user is actually given. Second, when a string value is null, the chunk writer should treat it as empty text, the same way the pipe's data stream does, instead of passing null on.

The generic command handler builds the connection parameters by joining connectionInfo.ConnectionString with ";UserId=" + User + ";Password=" + Password + ";" every time. When User is null or empty, ParseConnectionString still receives empty UserId and Password keys. Depending on how the parser treats them, they could probably replace credentials or an integrated-login setting already in the string. I'll check whether string.IsNullOrEmpty(User) is true and append nothing in that case. A password given without a user is then dropped, and I think that's acceptable. A test should parse a string with an empty User and confirm no UserId or Password keys show up. It should also confirm that both keys are still appended when a user is set.

In the working-set writer, the default branch passes value.Text straight to BucketIndex for anything that is not a DATE. A null Text would hand null to the string bucket, which probably can't store or compare it. The pipe's data stream already treats null text as empty, so I'll coalesce it to "" and keep the two paths consistent. DATE fields still use the "s" invariant format. A test should write a null text cell and check that it gets the same bucket index as an empty string.